The generated C# bindings type the completion callbacks of connect and disconnect as Action of error_code. Other overrides of the same methods and the director thunks deal in the ErrorCodeCallback wrapper, so the signatures fall out of step across the generated classes. This class, BluetoothRmiServiceBaseLinkClientManager, and its siblings should all accept the callback type that the common callback wrapper defines. That way the overrides match their base declarations again, and callers hand over the same delegate type everywhere.

Today connect takes a BluetoothPeer and an Action<error_code>, and disconnect takes an Action<error_code>. Each method wraps a non-null callback with new ErrorCodeCallback(callback), passes it through makeNative, and sends the getCPtr handle to ConnectivityPINVOKE. A null callback goes over as a zero HandleRef. A null peer also becomes a zero handle through getCPtr. After the native call, each method rethrows any pending SWIG exception.

The problem is the declared parameter type. The same methods are being moved to ErrorCodeCallback.Delegate in the other link and service classes. The IosSms director thunks now pass the wrapper's call method instead of AsDelegate(), which probably means the base declarations use the Delegate type. An override that still names Action<error_code> would no longer match and would fail to compile. I could have kept Action and adapted it at the boundary, but every generated class is moving the other way, and a consistent signature is the point. So I change only the two parameter types. The bodies stay as they are, because the ErrorCodeCallback constructor presumably accepts a Delegate just as it accepted the Action. That still needs a look.

Other overrides and the reflection type tables, such as IosSms's swigMethodTypes arrays, must name the Delegate type too, or director method matching may break. A test should confirm that a null callback still reaches native code as a zero handle, and that a supplied delegate gets the error code when the native side completes connect or disconnect.